Across the selection and query-view code, branches first store a condition in a throwaway local named flag, flag2 and so on, then test that local. This makes the conditions harder to read and review. The conditions should be tested directly, with behaviour unchanged.

In this selection code, the hierarchy branch asks the connection whether it supports CAPABILITY_HIERARCHY_TRAPEZOID_FILTER, stores the answer in a local bool called flag, and tests that local on the next line. The local adds no meaning, and its name hides which capability the branch depends on. The same pattern appears in the design-time selection model, the list calculator and the data-cell code, so I am cleaning it up in all of them together. Where a local is declared between the flag and its if, as with result or num, that declaration stays and only the flag goes.

I inline the expression straight into the if rather than give the local a better name. The value is used only once, and the comment above already explains the capability. Inlining keeps the order of evaluation. In compound conditions the && and || short-circuiting is unchanged because the expression text is the same. No test should change. The existing tests still need to pass, with Comparison, LevelOffset and Depth written exactly as before when the capability is present.